Several places in the editor add-in still create ArcGIS workspace factories from ProgID strings. If a factory is not registered as expected, this fails only at run time, and with an unclear null-type error. COM objects such as cursors, layer enumerators and the geoprocessor are released with raw interop calls, not one consistent ArcGIS-aware release. Simple, non-group template layers also cannot yet be pointed at the same-named dataset in the layers workspace. The factory types should be checked at build time, COM releases should be uniform, and a template layer should fail clearly when its dataset is missing.

Today, wherever a shapefile or Access workspace is needed, the code calls Type.GetTypeFromProgID with a string such as "esriDataSourcesFile.ShapefileWorkspaceFactory" and passes the result to Activator.CreateInstance. If the ProgID does not resolve, for example because of registration or bitness, GetTypeFromProgID returns null. The failure then surfaces inside Activator.CreateInstance, far from the real cause. Referencing ShapefileWorkspaceFactoryClass and AccessWorkspaceFactoryClass with typeof binds to the interop assemblies the project already uses, so a wrong name is a compile error. I keep Activator.CreateInstance and the cast to IWorkspaceFactory unchanged so each call site changes in only one place. The same pattern appears in the proposal and archive windows, so those files change too.

Releases are done with Marshal.FinalReleaseComObject on the geoprocessor toolbox, the layer enumerators, the feature cursors and the feature class enumerator enFC. I want one release idiom across the add-in, and ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject is the ADF's own helper for this. Every call keeps its current position, and that order matters. The toolbox is released before GC.Collect and the plain File.Delete pass. The cursor is released before the break when a matching class is found, so it is not left open. enumLayer is released after the loop ends. The null checks around enFC and the nulling of each variable afterwards stay as they are. I use the fully qualified name rather than a new using directive. This probably leaves the System.Runtime.InteropServices import in use elsewhere, which still needs a look.

Next to manageCompositeLayer I need a helper for plain feature layers. It casts the template layer to IFeatureLayer, reads the name of its current feature class through IDataset, and reassigns FeatureClass from OpenFeatureClass on the given IFeatureWorkspace. This repoints the existing template layer in place. The proposal window needs something slightly different. It builds a fresh FeatureLayerClass, copies the template's attributes with CopyLayerAttributes, and replaces the caller's reference through a ref parameter. Here repointing in place is enough, because the template document is only being redirected to a different workspace. I keep the two behaviours separate rather than forcing one shared version.

There are edge cases in this helper. OpenFeatureClass throws when the workspace has no dataset of that name. I let that propagate and say so in the doc comment, so a missing dataset is reported and not silently left pointing at the old source. The cast to IFeatureLayer throws if the layer is not a feature layer, so callers must route group layers to manageCompositeLayer first. The template's FeatureClass must also be resolvable for its name to be read. How an unresolved source in the template document behaves needs checking, because a null feature class would fail when its name is read through IDataset.

Tests should confirm three things. Each factory type still produces a usable workspace for both shapefile and Access paths. After the geoprocessor and cursors are released, the temporary files can be deleted. A simple template layer, once handled, reports a feature class from the target workspace with the same dataset name. When the dataset is missing, the call should raise an exception rather than keep the old source.